The ad-callback payload type is spelled AdsitData, and related names such as Adsit and AndroidMoble are misspelled too. This makes the ad code harder to read and search. The names should be spelled correctly everywhere they appear, with ad behaviour left exactly as it is.

In this view, AdMoiveEndCallBack, AdRequestCallBack and AdCloseCallBack each take the JSON string passed as param and deserialize it with JsonUtility.FromJson<AdsitData>. They then branch on data.adSite, for example "Upgrade". The type name is a misspelling of "AdSite". The same misspelling shows up in the other views that handle ads, in the Adsit site constants, and in the AndroidMoble accessor on Singleton. I'm fixing the spelling project-wide rather than adding an alias. An alias would keep both spellings alive. This file only needs the three declarations and FromJson calls switched to AdSiteData.

The rename has to stay purely a type rename. JsonUtility maps JSON to fields by field name, so the fields adSite and adReqTime must keep their exact spelling, or deserialization will silently leave them empty. The class itself, and every other file that references it, still needs a look, so the build compiles with no leftover AdsitData. A quick check should confirm that a sample payload still fills adSite and that the "Upgrade" branches still fire. AdMoiveEndCallBack keeps its current name here.